The MIDI port classes report the wrong open state. An input port says it is open when opening failed and closed when it succeeded. An output port says it is open almost regardless of what winmm returned. The device label lookups may also hand winmm a wrong structure size. Callers need `Opened` to mean "winmm returned success" for both port kinds, and labels that come back intact.

In MIDIOutputPort the constructor sets `Opened = Not (midiOutOpen(...))`. That is a bitwise Not on the integer MMRESULT, not a test for zero. A success of 0 becomes -1, which is True, but an error code like 2 becomes -3, which is also True. So only an error value of exactly -1 would give False. MIDIInputPort goes wrong the other way. It compares to 0 and then negates with `Not (... = 0)`, so success reads as not opened and every failure reads as opened. The fix in both places is to compare the return value to 0 and use that Boolean directly. I keep the form the same for input and output so they cannot drift apart again.

The two Label getters call the GetDevCaps functions with `Len(Info)`. On a marshalled structure, VB's Len need not equal the unmanaged size that winmm expects for MIDIOUTCAPS or MIDIINCAPS. That probably truncates or misreads the label. The output constructor already passes `Marshal.SizeOf(Info)`, so I use that in both getters for consistency.

Calling winmm is hard to test without a device. Where one exists, a test should check that Opened is True for a valid device ID and False for an out-of-range ID on both port kinds. It should also check that Label returns a non-empty name that matches the caps read in the output constructor.